The preferences code still refers to the old PreferencesTypes member for the environment protection setting, which the enum now calls EnvironmentProtection at ID 57. Because the stored key is the member's name, the config writer and the lookup documentation must use the new name. Otherwise the file does not build and the protection preference is written under a stale key. The file also carries unused namespace imports that should be dropped.

When the Preferences node is missing, this class creates it in the XML config and seeds it through AddValueToConfigs. The key it passes is PreferencesTypes.ProtectionMode.ToString(), paired with protectionMode.ToString() as the value. The enum has since renamed member 57 from ProtectionMode to EnvironmentProtection, so that reference no longer compiles. The fix is to use PreferencesTypes.EnvironmentProtection for the key. The numeric ID stays 57, so anything stored by ID is unaffected. Anything stored by name changes, though: the string lookup keys on the member name, so new files get an "EnvironmentProtection" key. Existing files that already have a "ProtectionMode" entry probably won't be found by that lookup, which per the doc comment returns String.Empty for a missing key. The seeding itself only runs when the Preferences node is absent, so it never rewrites older files that already have a Preferences node. I'll update the summary example so it names EnvironmentProtection.

The usings for prileno.vSIT.Classes and prileno.vCCCommonLib.LogonData look unused here, and I'm dropping them as the sibling files are doing. The build will confirm nothing still needs them. A test should create a config without Preferences and check that the seeded entry is keyed "EnvironmentProtection" with the protection mode's string value.